When a sell-out is confirmed offline, no reference lookup has run, so there is no brand code and the related brand shop check fails. The user cannot proceed even though the reference or EAN already identifies the brand. Also, a failed post with an empty response body should not crash the error handling.

Right now the confirm flow passes `watchBrandCode` from the reference lookup straight to `_shopRepository.GetRelatedBrandShop`. The comment already admits that without a lookup this value may be null and the check then fails. Offline, that is exactly the case. I want to fall back to the brand code derived from `ReferenceOrEan` through `SettingsWrapper.BrandCodeForEanOrReference` only when the lookup gave nothing. That way a lookup result still takes precedence, and I don't have to restructure the method. If the fallback also yields null, the existing `relatedBrandShop == null` branch still handles it.

The error path deserializes the body as `List<TransactionalDataErrorDto>`. An empty body probably makes `JsonConvert` return null, so `dtoList.Count` throws. Switching to `dtoList?.Count > 0` treats an empty body as no errors. A non-list body still throws into the generic catch. The sync view model has the same pattern and needs the same guard. Tests should cover offline confirm with a known EAN, plus an error response with an empty body.